When an existing linear gradient brush is loaded back into the pen/brush editor, its two colours come back, but its direction does not, so the angle control stays at whatever it held before. Loading a gradient should show its real angle, between 0 and 360 degrees, so that editing and saving it does not silently change its direction.

In the branch that handles a LinearGradientBrush, the code copies LinearColors[0] and [1] into PenBrush2 and PenBrush3, sets _boolLinear, and then reads the shared alpha. The LinearAngle control is never touched. Its value therefore goes stale, and the brush rebuilt from it on save probably gets the wrong angle. The angle is not kept as its own property on the brush. What remains is the Transform matrix, so I have to derive the angle from that.

I read Elements and take atan2(-m[2], m[3]). That gives the rotation of the mapped vertical lines, and the gradient runs perpendicular to them. I convert the result to degrees and add 360 when it is negative, so the value falls in 0–360 before Convert.ToInt32. Transform returns a copy, so I dispose it with using. The rounding can yield exactly 360, so I still need to check LinearAngle's Maximum. A test should load brushes built at 0, 45, 90, 180 and 270 degrees and check that LinearAngle reads back the same values.